The score dialog does not mark the local player's row correctly. Every row receives the same "is mine" flag, which comes from the local player's own view, so every row is treated as local or none is. Only the row for the player on this client should be marked.

The loop over PhotonNetwork.playerList builds one ScoreDialogItem for each player. As its last argument to Init it passes GameManager.GetInstance().localPlayer.photonView.isMine. That value says nothing about the row being built, and it is probably true on every client. The result is that each row looks like the local player's. The comment even says it tells each row whether the local player's view belongs to this client, which is the wrong question. The fix is to compare the row's photonPlayer.ID with PhotonNetwork.player.ID. This also drops the dependency on GameManager's localPlayer being set when the dialog opens.

The other score dialog has the same bug, where it passes a single _isMine to every row. It needs the same comparison, and _isMine may become unused there. A test should check that with several players exactly one row is flagged, and that it is the one whose ID matches the local player. Team sorting into the blue and red parents stays as it is.